The font family classes for Urbanist, VT323, VampiroOne, Varela, VarelaRound and Varta never set up their font variants when the class is initialised. Asking for any weight or style therefore probably fails or gives nothing back, instead of downloading and returning the font. Initialising one of these classes also resets the shared download retry count to zero, which quietly turns off retries for unrelated downloads. Every declared variant should load on first use, and touching a font family should no longer change global HTTP settings.

Each family's static constructor, such as Urbanist, VT323, VampiroOne, Varela, VarelaRound and Varta, does only two things today. It sets Downloads.HttpSettings.RetryCount to 0 and then reads the value back into a discard. It never assigns the variant fields (_100 through _900, _regular, _italic and the italic weights). Those fields are probably read by the public accessors, so any request for a font likely hits an unassigned field. The constructor also has a global side effect: the first access to any of these classes drops the process-wide retry count to zero. Every later download, font or not, then loses its retries. Both the missing setup and the stray settings write have to go.

Each variant already has a loader class whose Invoke override calls GoogleFonts.load with the family name, variant, URL and file name. The fix is to have the static constructor wrap each loader call in a Lazy<Font>. Nothing is downloaded when the class initialises, and each weight is fetched the first time it is asked for. I prefer this to calling the loaders eagerly in the constructor. Eager loading would pull all eighteen Urbanist files over the network as soon as any one is needed. A download failure would then surface as a type initialisation exception and leave the whole class unusable afterwards. Lazy<Font> by default also allows only one thread to run each loader, so concurrent first accesses should not download the same file twice.

The lambdas call Invoke(null) on a single shared instance per loader rather than creating a new loader each time. The loaders are stateless wrappers, so one static readonly instance per loader class is enough. The constructors refer to these instances by name, for example UrbanistRegularLoader.UrbanistRegularLoaderInstance and Varta300Loader.Varta300LoaderInstance. VartaRegularLoader currently has no such instance field, so I need to add VartaRegularLoaderInstance next to its Invoke override. The other loaders in this file still need a look to confirm each already declares the instance the constructors will reference. Any one that is missing will fail to compile.

The families differ in which variants they declare, and each constructor has to match its fields exactly. Urbanist has nine upright weights and nine italics. VT323, VampiroOne, Varela and VarelaRound have only _regular. Varta has _300 and _regular. Any field left unassigned keeps the current failure for that weight, so I will check every field declaration against its constructor line and confirm each lambda uses the loader for the same weight and style. A swapped italic and upright loader would still compile but would return the wrong file.

The families changing alongside this one, such as NotoSerifGurmukhi, Montserrat, MonteCarlo and Kadwa, get the same treatment. They also set a stage or state counter after the assignments. The classes in this file get no such counter, and I will check whether any code here reads one. The retry count write has to disappear wherever it appears, or the side effect remains for whichever family is touched first.

A test should read each variant property of a few families, including all eighteen Urbanist variants and both Varta weights, and expect a non-null Font with no exception. It should also check that touching a family does not invoke a loader until its property is read, and that a second read returns the cached instance. Finally, it should record Downloads.HttpSettings.RetryCount before first touching one of these classes and confirm the value is unchanged afterwards.